Cameras set up with no username or password never deliver alarms: the long-polling event monitor fails for them, so events like a tripwire trigger are lost. Cameras without credentials should subscribe and report alarms just like cameras that have credentials.

In the long-polling path, the HTTP client is always built as new HttpClient(httpClientHandler). The handler is set up only in the branch just above, which probably runs only when credentials are configured. With an empty user and password it stays null. HttpClient does not accept a null handler, so the monitor fails before any request goes out, and no alarm is delivered. My fix falls back to a parameterless HttpClient when the handler is null. I could instead always build a default handler. The conditional keeps the configured-credentials path exactly as it is today, so that is the one I prefer.

The code still forces a Basic authorization header afterwards. With blank credentials, I still need to check what that header carries and whether the camera accepts it. The test should mirror the existing ones. It starts a camera with an empty user and password and a "tripwireAlarm:1" subscription, then activates channel 1 and asserts the subscription. Next it feeds "tripwireAlarm:1 true" and expects the callback to receive "1 ZenroLin:tripwireAlarm:1:True".